On the equalizer, pressing at the top of a band slider, right beside its "+15dB" label, cuts that band by 15 dB instead of boosting it. A press there should raise the band by 15 dB, matching the labels. Band positions should also be saved when the window closes under Mono.

Band gain is derived from the slider as minus Value divided by 10, so a stored Value of -150 means +15 dB. The click handling in ColorSlider's OnMouseDown works the other way. A left press at y = 0, at the top, sets Value to 150, and BASS_FXGetParameters then reports -15 dB. That runs against the "+15dB" label beside it. The likely cause is that the slider's position-to-value mapping treats the top as the maximum, while the equalizer stores values negated. I need to check how the mapping handles vertical orientation before deciding where to flip it. The goal is to correct the mapping rather than change the sign convention, which other code depends on.

In the test, I pin the press at y = 0 on Eq3. It should give a Value of -150 and a band gain of +15 dB.

The sliders save their positions when hidden. Windows notifies them when their window closes, but Mono probably does not. So EqualizerForm should hide the control in FormClosing. A test should check that after closing, the "Eq9" setting reads 50.